When the black book, consensus, user ratings or multiple-acceptors dialogs save, the race grids refresh through a one-line helper that only forwards to the normal race-grid binding. Its comment, "After a black book, formula or user ratings save", suggests a separate refresh path that does not exist, which can mislead anyone tracing what a save refreshes. I want each of these dialogs to use the same single race-grid refresh directly. After a save, the grids should refresh exactly as they do today.

Today `ReBindGrids` does nothing except call `BindRaceGrids`. It is passed as the after-save callback in five places: both `MultipleAcceptorsView` constructors (day and race), `BlackBookView.Bind`, `ConsensisView.Bind` and `UserRatingsSettingsView.Bind`. Because the wrapper adds no behaviour, I can pass `BindRaceGrids` itself as the method group and delete the wrapper. The only thing to check is that `BindRaceGrids` has the same parameterless signature these callbacks expect, so the method group still converts to the delegate type each view declares. I still need to confirm that for each of those views.

One could argue for keeping the wrapper as a hook in case the post-save refresh ever needs to differ. The filter-save path already shows how to handle that: it has its own method with different behaviour (it re-orders the day's races and forgets the meeting). A save that needs more than a rebind can get its own method when the need appears. Until then, the extra name just hides that every path does the same thing. I leave the filter-save method as it is.

In the race-selection handler elsewhere, `BindRaceGrids` is followed by `raceResultsControl.BindHorseStats(_currentMeeting, _currentRace)`. I am removing that second call so that selecting a race goes through the same single refresh. This probably relies on `BindRaceGrids` already binding the horse stats, or on the stats being bound elsewhere. I need to check that before relying on it, or the stats panel could stop updating when the race changes. A test should pin down that each dialog's save still refreshes the grids, and that selecting a race still shows the horse stats for the new race.